Saving an operator wipes its weekly shifts. If I load an operator, change something unrelated such as the hourly rate, and save, every day whose shift I never opened is written back to the database as empty. Today the only way to keep the stored shifts is to read each day's shift property before saving, which nobody remembers to do. Saving should keep whatever shift keys were loaded, unless the caller actually changed or cleared a day. Clearing a day should still save it as no shift.

The save routine builds the seven day parameters, @tcpr_seg_turn_fkey through @tcpr_dom_turn_fkey, only from the cached clsTurno objects (myTurno_Segunda, myTurno_Terca and the rest). If the object is null, the routine sends DBNull.Value, and the fkey string field is never consulted. The existing comment admits as much. Those objects are probably only filled in lazily when the Turno_ getter is read. So an operator that was loaded and saved without anyone touching the shift properties has its keys in the myTcpr_*_turn_fkey fields but no cached objects, and every day gets nulled on save.

There is a second, smaller problem in the setters. Each one assigns the key as myTurno_X?.ID, so assigning null leaves the key null instead of empty. As far as I can tell, the lazy getter treats only an empty key as "no shift", the same way the sibling class's comment describes it. A null key would slip past that check and the getter would try to load a shift with a null ID. That needs a look in this file's getter, but coalescing to string.Empty is correct whatever the getter does. The field's natural "nothing" value is empty, and the setter should produce that.

For the save, I keep the cached object as the first choice, because if someone assigned a shift, its ID is the truth. When no object is cached, I fall back to the key field as loaded. I send DBNull only when that key is null or empty. I considered the alternative the old comment hints at, which is resolving every Turno_ getter inside Salvar before building parameters. That would issue up to seven extra loads just to read back an ID we already hold, and it would make saving depend on every shift still existing. Sending the stored key directly is cheaper and does exactly what is needed.

The edge cases work out. If a caller explicitly clears a day by assigning null, the object becomes null and the key becomes empty, so the day still saves as DBNull, which is the intended "clear". If a caller assigns a shift, the object wins. If a key somehow ends up null from any other path, string.IsNullOrEmpty covers it. The parameter value needs an object cast on the DBNull branch so the conditional has a common type. The comment above the parameter block must be rewritten too, because it currently describes the behaviour I am removing.

The sibling operator class in the other objects file has the identical setter pattern and the same save logic, with a comment telling callers to read each shift before saving. It gets the same change: the setter coalesces to string.Empty, and the save falls back to the stored key. Otherwise the two save paths would disagree.

A test should load an operator with shifts on several days, change only an unrelated field without reading any Turno_ property, save, and confirm all seven keys are unchanged in the database. It should also assign null to one day and confirm only that day becomes NULL. It should assign a different shift object and confirm its ID is written. Finally, after assigning null, reading that day's shift property must return no shift without attempting a load.